In the Collectable quest lookup, the local variables have meaningless names ("a" and "GO"), which makes the parent-walking search hard to follow. Rename them to say what they hold, without changing behaviour. This is part of a wider cleanup of unclear local names.

FindQuestName starts from Tr and walks up the hierarchy for at most 5 iterations. Each time, it checks whether the current transform's parent has "Quest" in its name. On a match it stores that parent's name as the result. Otherwise it steps up one level. It stops early when there is no parent, and returns an empty string if nothing matched. The logic is fine, but "a" gives no hint that it holds the result, and "GO" suggests a GameObject when it is really a Transform.

I'll rename them to QuestName and Child. Child fits because the loop always inspects Child.parent. I'm leaving the control flow, the 5-step bound, the IndexOf check and the existing comment as they are. This is only a naming change, so callers and return values stay the same. A quick check should confirm the same results for three cases: a Quest-named ancestor within reach, no such ancestor, and an object that reaches the root early.